The summary comment on the renderer-step player is hard to read. One line runs far longer than the lines around it. Its parenthetical "(the dragon attack's known length)" reads as if every creature step waited that long. The comment should be rewrapped and reworded so it says what the code does.

The class's summary comment describes each kind of queued step. For a creature step it says the player waits until the creature's processor calls Remove and Play. It then adds a bare parenthetical about the dragon attack's known length. As worded, that could be read as saying every creature step waits the dragon attack's length. The intended meaning is narrower: only the perfect-spin dragon attack waits for its known length. The same line also carries the pay line and func step clauses, so it is much wider than its neighbours.

I'll make the parenthetical say "for the dragon attack, its known length". I'll also break the line so the pay line step starts on its own line, matching the width of the others. This touches only comment text, so behaviour, the code and any tests stay as they are. Nothing else needs to change. The one thing to check is that the rewrap keeps the wording about func steps, endAction and Play(bool) intact.